In MusicManager, the field `et` holds the pause between tracks: the number of seconds to wait after one track ends before picking the next. The name says nothing about that, so readers have to trace Update to learn it. Give it a name that states its purpose, with behaviour left exactly as it is.

In MusicManager the field `et` starts at -1. Each Update, while it is above zero, Update subtracts Time.deltaTime and returns early. When a track finishes and currentMusicObject is cleared, `et` is set to 5. The comment in Update already has to explain what `et` means, which shows the name is not carrying its meaning. I will rename it to `waitTime` and change the comment to match. The other cryptic names nearby, like `au` and `vTime`, would suit a separate pass. This belongs with other renames across the project, such as `mouseContorl` becoming `mouseControl` and `serachKeys` becoming `searchKeys`.

The field is private, so every use should be in this class: the declaration, the countdown in Update, and the assignment of 5 after a track ends. I still need to check for any other reference, for example a serialized name or a string lookup. Nothing else changes. The initial -1 still means the first track is picked at once, and the `> 0` check is the same. A test would confirm that the first track starts right away and that the next one starts about 5 seconds after the previous one ends.